Every host that starts LSPDFR plugins repeats the same code: find the .dll files in a plugin folder, read each file's bytes, and load the assembly. That happens in the console driver and in the test fixture. Loading plugins should only need the folder path, so the discovery and loading logic lives in one place.

Right now Main passes PluginHost.LoadPlugins a sequence of assemblies. It builds that sequence with Directory.GetFiles("Plugins/LSPDFR", "*.dll") and then calls Assembly.Load(File.ReadAllBytes(f)) on each file. The test setup does the same thing with its own plugins folder. Two copies of this loading code can drift apart, and every caller has to import System.Reflection just for it. I want LoadPlugins to take the directory path and do the scan and byte-load itself. Both call sites then shrink to a single argument, and those imports can go. In this file System.IO and System.Reflection become unused. In the test file only System.Reflection goes, because File.WriteAllText still needs System.IO.

Inside PluginHost the scan should keep the same behaviour: only *.dll files, loaded from bytes rather than by path. Loading from bytes probably keeps the plugin files from being locked. A test should check that pointing LoadPlugins at a folder loads the plugin DLLs in it, and GoOnDuty still works after that. I also need to check how the new overload deals with a missing or empty folder.